When a user with two or more users in the system creates a new mail profile in the SMTP profile window (FormSMTP), the user box already shows the first user. Nobody actually chose that user, and the profile is saved without an owner. Later, changing the user and saving can also fail to store the user the box shows.

A new profile should show no user until one is picked. Every save should store exactly the user the box displays. Otherwise profiles end up belonging to nobody, or to the wrong person, without any warning.

Today FormSMTP's User_IDXComboBoxEx is bound to User_IDX through SelectedValue. On a new row it shows the first Benutzer entry, but that entry is not selected, so nothing is written back. The save then stores no user. The cause seems to be the runtime's EndEdit: it writes none of the bound fields into the current row. The same symptom appears elsewhere, in the factor dialog, the approval dialog and the patient form. A shared helper in Jalnevan, WriteBoundFields, writes every binding of a BindingSource's CurrencyManager itself, except a SelectedValue binding whose list has no SelectedValue, as .NET's EndEdit would. The form's save should call that helper before it saves, rather than getting a one-off fix for this combo box.

The difficult case is a list whose value is not among its items, so its SelectedValue is Nothing. Writing that binding would blank a value that is really stored, so the helper skips it. The save handler in FormSMTP still needs a look: the call has to run just before the adapter update and use the right binding source. The display side matters too. Whether the box really starts empty on a new row depends on how the form initialises it, and I have to check that.

The test adds a second user, "Bea", and adds a profile "praxis". It saves, and checks that the stored user equals whatever the box text shows. The box may show nothing, so it compares against the shown text instead of a fixed name. Then it sets the box to "Bea", saves again, and expects "Bea" in the database. It removes Bea afterwards.